When the ERP's total stock for a product differs from the shop's stock, the sync overwrites the shop stock and then records a stock movement whose change amount is always zero. The stock-flow history then shows "进销存操作-库存同步" entries that don't explain the change, so the shop stock can't be reconciled from its movement log. The sync should record the real difference between the ERP total and the previous shop stock, for child products, standalone products and the single-product path alike.

In all three places where the shop stock is synced from the ERP total, the code checks whether stocktotal_int differs from Count_Stock. It then assigns Count_Stock = stocktotal_int and saves through B_Norritec_Product.Update. Only after that does it call EX_Product.ProductStock_Change with stocktotal_int - Count_Stock. By then the two values are equal, so the delta passed is always 0. ProductStock_Change is also handed a product object that already carries the new stock. Whatever it records as before and after is probably wrong too, and that still needs a look inside it.

The simplest fix is to reorder. I create the empty Norritec_Order, call ProductStock_Change while Count_Stock still holds the old value, and only then assign the new total and call Update. I could compute the delta into a local first, but reordering also gives ProductStock_Change the pre-change product. I still need to check whether ProductStock_Change writes Count_Stock itself. If it does, the later assignment and Update would write the absolute value anyway, which is fine because it is idempotent. The third path subtracts Count_Freeze before comparing, and that stays as it is.

A test should start with a shop product whose Count_Stock differs from the ERP store total, run the sync, and assert three things. The movement is recorded with a delta equal to the new stock minus the old stock. It is recorded with type 300. The product ends at the synced value. Negative deltas should also be covered. Because the stock sync may run on a background thread after stock movements, tests may need to wait for it before checking.